The configured invoice printer is ignored. The point-of-sale forms look up printer settings (the Ticket and Preimpresos printers and the print-format options) under a "Logistika" registry key, not under the "Telbefen" key where the product keeps its configuration. Printing with F12 should use the printer configured there. When that printer has no matching queue, the user should be told its name after the invoice is saved.

Every registry lookup in the sales form builds its path from the literal Software\Logistika\POS Retail 8.0.0. That covers the Impresoras\Ticket and Impresoras\Preimpresos subkeys, read for the Factura and Recibo values, and the root key where FormatoTipoImpresion is read. The application's own configuration probably lives under Telbefen, so OpenSubKey returns null. The printer path then stays empty and the configured printer is never used. The fix is to correct the company segment in each of these literals. A shared constant would remove the repetition, but I keep each edit local so the change stays small and every call site is still visibly correct. The null checks already handle a key that does not exist, and I leave them as they are.

The existing F12 test passes the printer name "Matricial" straight to Facturar, so it never exercises configuration. I want it to write Factura = Matricial under Impresoras\Ticket in HKCU, using the same product path the form reads, then invoice with "Ticket". The test should check that the invoice is saved and that the only message is "No se encontro la impresora Matricial". A finally block has to delete the Impresoras subtree so no other test sees this printer.